The retail invoice test in the MP jobs tests does not describe how the invoice screen actually behaves. It picks the store node by hand instead of checking that the screen opens on the store the user has a right on. It enters the buyer as if no message appears, and it goes on to save invoice lines. The seeded account also has a type that probably does not fit a buyer account. I want the test to pin down the real flow: the screen opens on the permitted store, and saving a new header without a buyer is refused with one warning and no row. Entering the buyer, account and unit by code should show their names.

Today RetailInvoiceSavesTwoLinesAndWarnsOfAMissingBuyer opens FaktureForm from the retail ribbon page. It looks up the store node with SKL_ID 2 through FindNodeByFieldValue, selects it and waits. Then it creates a header and expects one message when saving without a buyer. It fills buyer, account and unit, expects no message when it saves the header, and expects one row in GVZag. Finally it adds two lines for A1 and A2 and expects two rows in GVSta. The name promises two things: the lines and the buyer warning.

The test does not match what the screen does, in several places. The user has a right on only one store, store 2 with right type 4, so the screen probably focuses that store by itself. Selecting it by hand hides whether that happens. Entering K1 into txtKupac probably raises a message, because the seeded partner has no account of its own. The old test wrapped only the save clicks in ZatvoriPoruke, so a message from the buyer entry would be left open or counted in the wrong place. The seeded account 2110 has K_TIPKONTA "1". The buyer account lookup probably filters on an account type, and "152" is probably the type it expects, so I change the seed to that. I still need to look at the lookup to confirm the value it accepts.

I narrow the test to what I can state exactly and rename it RetailInvoiceOpensOnTheStoreAndWarnsOfAMissingBuyer. Keeping the line-saving part would tie the test to how lines are saved and to stock and price data that is not seeded here. It would also add waits that prove little about the header. The header behaviour is the part I want pinned down. Checking the labels lbnKupac, lbnKontoPar and lbnObrJed tells me each code was really resolved, which is a stronger check than counting header rows after a save. A header-row count could pass even if the names were never looked up.

The screen's behaviour also depends on the global GL_PRO. I set it to 1 for this test so the flow is fixed, and I restore the old value in a Finally. The test will not leak state into other tests, even if an assertion fails halfway. I do not know every place that reads GL_PRO, so the value 1 needs a check against what the invoice screen expects. Restoring it is the safe move either way.

There are edge cases to watch. If no node is focused when the form opens, FocusedNode could be Nothing and the assertion on its display text would throw instead of failing cleanly. That still makes the test fail, which is acceptable, but I should keep it in mind. The refused save must leave GVZag empty, so I assert zero rows right after the warning. The buyer message must be exactly one, since ZatvoriPoruke counts what it closes. The account and unit entries must then raise none, otherwise the label checks would run against a blocked screen. Changing the account type in the shared seed data may affect other tests that use tblKonta, so I still need to check them.

The test should pin down four things. The focused store shows "2" in tlvSKL_ID. A save with no buyer gives one warning and no header row. Entering K1 gives one message about the missing account. The names "Kupac d.o.o.", "Kupci u zemlji" and "Centrala" appear once the three codes are entered.